Comments in the Windows audio capture code point to ADR numbers and section marks such as "ADR-0006", "ADR-0007" and "(§6)". Readers of the source cannot act on these. The comments should explain the behaviour on their own, without these references, so they stay readable and don't go stale.

In DeviceSupervisor, two comments end with pointers to decision records. One is on StableAfter, which says that after five seconds a device counts as stable and the next break uses the normal attempt count, not the resilience window; it cites ADR-0006. The other is on the counters getter, which sums closed and running attempts so reconnecting keeps the client totals; it cites ADR-0007. The companion interface file does the same with ADR 0011, 0012 and 0014 and a "§6" mark. These references are opaque in the code, and the surrounding prose already says what matters. So I'll drop just the parenthetical tags and keep each explanation intact, rewrapping where a dangling line would remain.

Keeping the tags and adding links is the other option, but that ties source comments to a document layout that can move. This is comments only, so there's no behaviour to test. The build should still pass, and I should grep for any remaining "ADR" or "§" references in this area.